If the UDV import throws an exception rather than returning false, the import-in-progress flag stays set, and later imports stay locked. The flag should always go back to "0" after an import ends, whether it fails normally or throws, and the exception should still surface as before.

Right now the caller uses the result of ImportUDVApp.Import directly and relies on the comment's promise that on failure Import has already reset the import parameter to "0" itself. That covers the case where Import returns false. It does not cover the case where Import throws: the exception leaves this method with the flag still set, and the lock stays in place. I also have to check how the flag is set before the call, which probably happens through SetzeImportParameter as well.

I wrap only the Import call in a try/catch. The catch calls ImportUDVApp.SetzeImportParameter("0") and then rethrows, so the caller and any outer handling see the same exception as before. I keep the result in a local so that the existing false branch, with its status message and m_fgFehlerAufgetreten, works as it does now. I don't use a finally block, because on a successful import the flag is presumably meant to change differently, and I shouldn't reset it in that case. A test should make Import throw and check that the flag is "0" afterwards and that the exception still propagates.